Several window test classes each carry their own copy of the program settings lookup and of a message-pump helper. The copies have drifted apart: some type Settings as a plain object, and one pump takes whole seconds while the others take fractional seconds. The tests should share a single definition so they stay consistent and are easier to maintain.

In SendingTests, a private static SettingsType finds alleTia.Properties.Settings in the RibbonForm1 assembly. A private static Pump(Func<bool>, double) runs Application.DoEvents with a 20 ms sleep until the condition holds or the time runs out. DestinationListTests, SettingsAndExclusionTests, MainWindowTests and FaxPageTests hold near-identical copies. MainWindowTests' Pump takes an int, DestinationListTests writes it as a for loop, and Settings is typed as object in some classes and as ApplicationSettingsBase in others. I move SettingsType, a Settings typed as ApplicationSettingsBase, and the double-second Pump into one internal static helper class. Each test file then imports it with a using static directive, so call sites such as Pump(() => ..., 0.3) and SettingsType.GetProperty(...) stay unchanged.

I prefer this to a common base class because most of the test classes already implement IDisposable on their own and need no shared state. Passing an int to a double parameter still compiles, so MainWindowTests needs no edits at its call sites. SendingTests never declared Settings, but now has it in scope, and that does no harm. The existing tests already cover the behaviour; they only need to build and pass as they do now.